The solve code in this module no longer compiles cleanly. Wherever it records a problem, such as a failed Option Selection Sheet, a general solve error, or a post-solve Dynamo or macro routine that errors out, it builds a failure entry by the short name `FailureMessage`, and the compiler can no longer tell which type that means. I want the module to build again, with each of these paths still adding the same stack trace and message text to the LotSpec failure list, so users keep seeing why a solve went wrong.

Today every error path in this part of `SolveTools` creates its entry with `New FailureMessage(...)` and adds it to `ExtApp.thisApp.sl.LotSpecFailureMessages`. The arguments are either `ex.StackTrace` or an empty string, followed by a readable message. There are five such sites: the Option Selection Sheet catch, the outer "Error solving project" catch around `t.Commit()`, the nonzero `rfr` result from the Dynamo routine, the Dynamo exception catch, and the macro exception catch. They all rely on the short name resolving to our own model class.

The short name is probably now ambiguous. The Revit API has its own `FailureMessage` type in the namespace we import, and once our models namespace is also in scope the compiler cannot choose between them. This looks like part of a wider round of build fixes. Elsewhere the `Settings` dialog has to be reached through `Views.Settings`, and the extensible-storage calls are moving to schema objects and GUID lookups. So I treat this as a name-resolution problem, not a behaviour change.

I could add an import alias or remove one of the `Imports` at the top of the file. Removing an import risks breaking other references in this partial module that depend on it. An alias adds indirection that the other partial files of `SolveTools` would not share. Writing the full name `LotSpec.Common.Models.FailureMessage` at each construction site is explicit and local. It also cannot be broken again by a later import. The only cost is longer lines at five places, which I accept. The constructor arguments and message strings stay exactly as they are, including the `"Unable to create Option Selection Sheet: "` prefix and the routine-path wording. I leave the surrounding `sl.Failed` assignments as they are, because changing them is a separate question from this build fix.

I still need to check the other partial files of `SolveTools`, and anywhere else that constructs `FailureMessage` by short name, since they will probably hit the same ambiguity. There is little runtime behaviour to test. The main check is that the project compiles. A useful test would force each of these paths to fail, for example by throwing from a solve routine, and assert that `LotSpecFailureMessages` receives an entry of our model type carrying the expected message text and stack trace.